Creating a user from the user administration screen leaves the new user without a theme or culture, and a blank description stays null. The new user should start with the creating user's theme and culture, and should store an empty description rather than nothing.

Today CreateModel in the user view model only copies the selected roles into Model through UpdateUserRoles and then hands the model to _administrationService.SaveOrUpdateUser. Whatever Theme and Culture the fresh model carries goes straight to storage, and so does Description, which is probably null when the field is left blank. The user who creates the account is available as ApplicationHost.Context.CurrentUser, which I can reach once GardaLia.Hotel.Dal is imported. Inheriting their theme and culture is a reasonable default and needs no extra input on the screen.

I do this in CreateModel, just before saving, so it applies only to new users and does not overwrite anything when an existing user is edited. The description falls back to string.Empty only when it is null, so a typed description is kept. The invoice creation code gets the same null-to-empty treatment for its Description. A test should save a new user and check that Theme and Culture match the current user and that a missing description is stored as empty.